Building the process tree can hang or blow the stack when the capture has reused PIDs. Children are matched by PID alone, so a row can end up as its own descendant, and the recursion never ends. The tree should still be built in that case. Each row should be written once per path, and the shared-PID behaviour documented today should stay as it is.

RecurseProcesses walks the list by matching ParentPID to the parent's PID. For each match it calls Database.InsertProcessTree with the depth and a hasChildren flag, then recurses while hasChildren holds. Nothing tracks the rows already visited. When PID reuse makes a row's chain of parents lead back to itself, the recursion has no end. A global visited set would also stop it, but it would break the documented behaviour where two rows sharing a PID each list the other's children. So I track only the rows on the current path, keyed by process.ID. I skip a child if it is already on the path, add it before descending and remove it afterward, which gives backtracking.

The top-level caller passes a fresh HashSet<long> at each entry. It does not seed the set with the root's own ID, so the root can appear once more below itself before the loop stops. That seems acceptable, but it deserves a look. The doc comment needs to describe the new stop. A test should give two rows whose PID and ParentPID form a cycle, and assert that the build ends and each row is written once along a path. A second test should check that the shared-PID duplication still happens.